Two of the four coordinate range boxes in the filter dialog have their code names crossed. The field, flag and TextChanged handler called "latitude min" belong to one box, and the ones called "longitude max" belong to the other. Reading the dialog code, the designer layout and the parsing of the range into min/max latitude and longitude is therefore confusing and easy to get wrong. I want those two boxes' names, flags and handlers to match the boxes they actually are. The dialog must behave exactly as it does now: same clearing, same all-or-nothing check and same values going into the search.

The dialog has four masked edit boxes for the coordinate range: m_LatMinItem, m_LatMaxItem, m_LongMinItem and m_LongMaxItem. Each has a flag (m_hasLatMin and so on) that m_CoordinateRecognition sets from its TextChanged handler. The toggle logic compares all four flags. When they agree, the state is On or Off, and when they disagree it is Indeterminate, which keeps the search button disabled. In the find path, minLongitude is parsed from m_LatMinItem, maxLongitude from m_LongMinItem, minLatitude from m_LatMaxItem and maxLatitude from m_LongMaxItem. Reversed bounds are then swapped so each range runs low to high.

The problem is naming, not logic. The box the designer places at (128, 80), with mask "-#.######", is held in the field m_LongMaxItem. The other box is held in m_LatMinItem. These two identifiers are crossed relative to the boxes they should name. I want the latitude-min and longitude-max fields swapped, together with their flags and handlers. Every use follows the object it referred to before, so the field now called m_LatMinItem is the one at (128, 80).

The cheaper alternative would be to leave the identifiers alone and move the controls in the designer, or to swap which box feeds which variable in the find code. Either of those changes what the user experiences, and I don't want that. Renaming keeps each physical box wired to the same event, the same flag and the same parsed variable. Only the identifiers move. So everywhere in this file, m_LatMinItem and m_LongMaxItem trade places, m_hasLatMin and m_hasLongMax trade places, and the two TextChanged handlers trade names and bodies. The designer file has to follow: field construction, BeginInit, groupBox1.Controls.Add, the property block, and the TextChanged subscription. Designer code must compile against the new handler names, so that wiring matters most. Other files also change alongside and probably need a look for stray references.

There are a few details to watch. The designer's Name string for the box at (128, 80) stays "m_LongMaxItem". Anything that looks controls up by name keeps working, but that string will no longer match the field, and that is worth noting. In the toggle check, the first flag compared becomes m_hasLongMax instead of m_hasLatMin. All four flags are still compared for equality, so the resulting state is identical. The clear routine still empties all four boxes, only in a slightly different textual order, which has no effect. The find code's local variable names still don't line up with the field names they read from. I'm deliberately leaving that mapping untouched here so that behavior stays identical, and it deserves a separate look.

A test should pin down that behavior is unchanged. Typing into each of the four boxes alone should leave the search button disabled. Filling all four should enable it. The same inputs should produce the same min/max latitude and longitude, and the same where clause, as before. Reversed bounds should still be reordered low to high. Clearing should reset all four boxes.